The clone-type switches across the model classes refer to the three ways of cloning by many inconsistent names, such as Full/ForUndo/ForUndoLinkedOnly, DeepCopy/Backup/Link and Base/Deep/Reference. Each class should use the same, self-describing names for these cases so that readers can tell what a clone keeps.

In this load-case clone constructor the switch on cloneType groups Full and ForUndo together. Both share the source's LoadCase and Function objects and then call UpdateLinkIds. ForUndoLinkedOnly stores only _functionLinkId and _loadCaseLinkId, using 0 for a null reference, and leaves the objects null until Link runs. Every other model class does the same three-way split under its own unrelated labels. The names say nothing about the real difference, which is whether the clone holds object references or only ids.

The behaviour is already uniform, so I'm only renaming the cases. The two shared-reference cases become WithLinks and WithoutLinks, and the id-only case becomes WithLinkIds, in every switch. The CloneTypes enum and every caller also have to change to match. The existing comment about undo clones probably needs a look too. A test should confirm that a WithLinkIds clone has null LoadCase and Function with the correct ids, including 0 for missing ones, and that the other two cases share the source's instances.